The dialogs' OK, Cancel and Close buttons each end the form in their own way: some set a result and dispose, others close and then dispose. Under Mono, disposing a modal form can leave the main window disabled. Every dialog button should end its dialog the same way, leaving the main window usable.

Right now frmChangeField's OK handler stores the chosen value in LSD, sets DialogResult to OK and disposes itself. Cancel clears LSD.PassString, sets Cancel and disposes. The comment admits the result is there only so Mono re-enables the owner. frmBorrowers, frmLoanTransactions, frmAddRecord and frmLoanSelectedItems call Close and then Dispose. Disposing a modal form from its own handler while ShowDialog is still running is the fragile step. Plain Close ends the modal loop properly, so every one of these handlers becomes a bare Close. Callers read LSD after the dialog returns, so the values survive. Dropping the explicit OK result may matter to any caller that checks ShowDialog's return, which still needs a look. The frmLoanSelectedItems summary should say "close" instead of "dispose".

With Close alone, the forms are no longer disposed when they close. In the UI test runner, the dialogs it answers would then be cleaned up by finalizers when the runner unloads, after the window system is gone. So Ui records each form it answers that comes from the program's assembly. After the steps finish, it disposes the recorded forms that are no longer visible. A test should check that the main window is enabled again after each dialog closes, and that frmChangeField's LSD values are still set after OK and after Cancel.